The fleet code in FleetCore is hard to read. In cardsInFleet, a vague accumulator and a throwaway temporary hide the fact that the method counts cards. Card IDs are computed with casts to int that do nothing. I want this cleaned up so it reads clearly, with no change in behaviour.

Each entry in fleet packs a card ID and two small fields. cardsInFleet adds ((fleet[i]/8)&3)+1 for every entry through a temporary v into num. That makes the return value a card count, so I'm naming the accumulator count and adding the expression to it directly.

In drawFleets and in the loop that reads cardData, the card ID is written as (int)(x/32). Both operands are already ints there, so the division is integer division and the cast adds nothing. I'll drop the cast and leave the style and invStyle extraction alone. This runs alongside a similar naming pass in HomeSystem.

None of this should change any computed value. A useful check would pin cardsInFleet for a few packed values across each style bit pattern, and check that cardID still comes out as the value divided by 32 after cardData is made positive for locked entries.